When tokens are kept in the application's database, fetching an OAuth2 user by code, or by openid after the code is spent, does not work. The OAuth2 lookups filter and store the token type from a boxed enum, so the SQL and the stored row probably carry the enum's name instead of its number. Both lookups should work in database mode and be covered by tests.

In AccessTokenContainer, the OAuth2 paths build their select with String.Format. They pass IIf(e_type = ApiType.QY, TokenTypeEnum.最新接口调用凭据, TokenTypeEnum.OAuth2接口凭据) as the TokenType argument, and the new row's TokenType is set from the same expression. IIf returns Object, so the enum stays boxed. Formatting a boxed enum gives its member name, not its numeric value, so the WHERE clause probably compares TokenType to a bare identifier. Storing the boxed enum in the DataRow column may not convert cleanly either. I wrap each of the three sites in CInt: the code query, the row assignment, and the openid query. That is smaller than replacing IIf with If across the container, and it reads plainly. Changing the enum itself would touch other users of TokenTypeEnum.

The database test then needs coverage after the existing token checks. I seed server.Codes with a code mapped to an openid and get an MPWeChatUserController. I assert the nickname returned by GetOauth2UserInfo with the code alone, then with the code plus openid, so the code row and the openid row both get used. I also set a wrong DeveloperSecret and expect errcode 40014 from GetCallbackIP, which pins that a failed token fetch sends the call without a token. The service-mode TokenTests get the same OAuth2 checks. SharedValues is made Public, though the tests already set the token mode; whether anything else relies on it staying internal still needs a look.